Two menu problems need fixing and pinning with tests. When the player picker holds only one player, the Next Player arrow stays enabled on the first player, even though there is nothing to move to. Separately, on a slow device the loading screen can fill its bar before the background load is ready, and then the game scene apparently never activates. Players get stuck on the loading screen. The wanted outcome is that a one-player picker offers no Next, and a slow load still ends in the GamePlay scene.

In GDK_PlayerSelection, the branch for currentPlayer == 0 turns PreviousPlayer off and sets NextPlayer.interactable to true without checking anything. With a single entry in Players, that leaves a live arrow pointing past the end of the list. The fix is to make Next depend on Players.Length > 1. Players is a private instance field filled in the scene, so I cannot build a one-player picker through the normal menu path. Making a separate scene only for this would be heavy. Instead, the test gets the field by reflection and cuts it down to its first entry. The test first taps NextPlayer so the index is 1, shrinks the array, and then taps PreviousPlayer. That tap forces the UI refresh that lands on index 0. The test should then check that the shown name is "Tony" and that NextPlayer is not interactable.

The loading screen is a timing problem. The existing test runs at the normal load speed, where the load is ready before the bar fills. With slow frames the bar can fill first, while the load is still below 0.9. My guess is that the activation check runs only at one moment and is missed after that. The loading code probably needs to keep waiting once the bar is full, until the load is ready, and only then activate. That code still needs a look before I settle the exact change.

For the test, I set SceneManager.LoadStep to 0.01f so the test harness's background load advances slowly. After tapping Play, I step the engine 200 times at 0.25 seconds a frame. The test then checks that the active scene is GamePlay. It does not depend on when exactly activation happens, only that the scene is active by the end.